A trailer spawned with a nonzero trailerRotation faces the wrong way. Its spawn rotation should be the truck's current rotation followed by trailerRotation. A trailer with no extra rotation set should still match the truck's heading.

Start builds the trailer's rotation by adding the truck's quaternion components to trailerRotation's, one by one. That is not how rotations combine. While trailerRotation keeps its default all-zero value, the sum just equals the truck's rotation, which hides the bug. With a real value, though, the result is a scaled or skewed quaternion. For example, a truck at Euler(0, 90, 0) with the same extra rotation gives twice the truck's quaternion, which is still a 90° turn instead of 180°. The right composition is transform.rotation * trailerRotation.

Multiplying breaks the default case, because a zero quaternion wipes out the product. So the field needs Quaternion.identity as its initializer. Serialized instances that already store zeros probably need checking. The car spawn that passes new Quaternion(0, 0, 0, 0) has the same zero-quaternion problem and should use identity too. The position offset stays in world axes, as its comment says. A test should turn both truck and trailerRotation to 90° about Y. It should expect the trailer's forward to be (0, 0, -1), with the existing position and connectedBody checks unchanged.